When the short camera mode is on, the third-person camera sits at the normal distance instead of pulling in closer. When the camera resets, it keeps its previous vertical angle instead of returning to a fixed default pitch. Both make the camera feel wrong after mode changes.

In the position update, when MoveState.Instance.UseShortCamera is true, wantedPosition is set to rotatingCentralPoint.position minus rotatingCentralPoint.forward times constantDistance. That is the same distance used outside the short mode, so the short mode has no effect. The fix is to use a separate short distance there. shortDistance probably still has to be declared as a serialized field and given a value in the inspector, and startRotationY likely needs the same treatment. In the reset block, prevRotationX and prevRotationY are read from rotatingCentralPoint's euler angles and targetRotationX comes from rotateAroundTransform. targetRotationY is then set to prevRotationY, which keeps whatever pitch the camera had.

I want the reset to snap the pitch back to a known starting value, startRotationY, rather than keep the old pitch. prevRotationY stays as the interpolation start, so the transition should still be smooth. The wall raycast runs after the short-mode branch, so it still limits the shorter offset. A test should check that toggling short mode changes the camera's distance to the central point. It should also check that after a reset the pitch settles at startRotationY whatever the pitch was before.